Creating a new company with the wizard does not produce a usable group. The creation steps copy their account types, industries, chart-of-accounts levels, cash-flow categories, transaction headers and custom and ratio reports from a set of template tables, but nothing fills those tables before the steps run. So the new group gets none of this starting data. A new company should come out with the full standard template copied in. If the template cannot be read, creation should stop with an error before any group is made.

The creation routine resets the progress bar and then goes straight into pf_CreateNewGroup, followed by the later steps up to gf_SOCIE_Category. Every one of these steps reads rows from the class's template fields: dtAccountType, dtIndustries, the three dtCOALevel tables, dtCOATemplate, dtCashFlowMainCat, dtSubCatTemplate, dtTrxHeaderTemplate1, dtCashFlowTransactionHeaderDetail, and the custom-report and ratio-report pairs. Nothing in this routine assigns those fields first, so the steps have no source rows. That is why a new company ends up without its template data.

I'll fill all fourteen fields in one private step that runs before "Create Company". It reads a single XML DataSet, NewCompanyTemplate.xml, from the folder of the wizard's own assembly. Using that folder instead of the working directory means the file is found however the program is started. I read with XmlReadMode.ReadSchema so the column types come from the file rather than being inferred as strings. Each table is named after its field without the "dt", which keeps the mapping easy to check. If the file is missing or unreadable, the exception goes to gf_ErrorHandler and the step returns False. Because the load runs first, the routine then stops before any group exists. One gap remains: DataTableCollection.Item by name probably returns Nothing for a table that isn't in the file rather than throwing. A truncated template would therefore only fail later, in the step that reads it. The test needs to catch that case.

Creating the group needs a database, so the test drives the wizard's next button and lets group creation fail after the template has loaded. It then reads each field through reflection and asserts three things: the field is non-null, it has rows, and it carries every column the steps use. It should also check that the industries include the four segment codes DS, UNA, UNC and ADJ, because the new-segments step looks those up. The XML file must be shipped beside the assemblies; the build setup still needs a look to confirm it is copied there.